The device value setter only rejects values above 255, so negative shorts are written to the device unchanged even though only 0–255 is valid. Separately, removing an event handler deregisters from notifications even when that handler was never subscribed, which can unbalance the registration count.

The setter checks only the upper bound (value>255) and throws InvalidValueException there. A negative short slips through and reaches the device, although the exception's message already says only 0 to 255 are allowed. The fix is to reject values below 0 as well. The boundaries should stay accepted, so 0 and 255 pass while -1 and 256 throw. A test should cover all four of those.

The remove accessor of the change event calls notifyRegistrationManager.DeregisterFromNotify() unconditionally before doing changed -= value. If someone removes a handler that was never added, or removes it twice, deregistration happens without a matching registration. I capture the delegate before the removal and deregister only if changed actually differs afterward. Delegate removal of an absent handler leaves the delegate equal, so this comparison is enough. Tests should check that removing an unknown handler does not deregister and that removing a real one does. The add accessor probably registers every time, so it still needs a look to confirm the counts pair up.